After an import's analysis finishes, the "show errors" button stays disabled whenever the overall result is OK, even though some rows were skipped with hints or errors, such as duplicate unique fields. Users then cannot see why rows were ignored. The button should be enabled whenever any errors or hints exist.

On the Load_Leave, Analyse_Leave and Import_Leave steps, m_Btn_ShowErr is enabled only when the stage is Analyse_Done and the overall result is Error or Hint. The overall result can still be OK while individual rows carry hints. An example is a row ignored with Hint_Src_Fld_Unique. In that case the button stays disabled and the user has no way to open the error dialog. The stage check should stay as it is. What needs to widen is the result condition, so that it also asks the importer itself whether it collected anything.

I'll add a small helper that reads MyDlgData_Import.p_Import. If there is no import yet it returns false. Otherwise it calls ErrDlg_LoadInfo(null) and checks whether m_Count_Error plus m_Count_Hint is above zero. I'm reusing the counts the error dialog already loads, not walking the rows again, so the button and the dialog always agree. A test should pin down that ErrDlg_LoadInfo reports one hint for the duplicate-row case, since the button now depends on that count.